The column-presenter code in the WPF controls namespace is cluttered with redundant casts. Literal values such as 0 and 30 are written with explicit double casts in the column-resize logic, and the IsSelected coercion callback boxes its result through an explicit object cast. This makes the width-clamping arithmetic harder to read and review. The request is to remove this noise so the code reads naturally. Selection coercion and resize behaviour must stay exactly the same, including the 30-pixel minimum width and the constant combined width of the two columns.

The resize routine takes a change value and two column definitions. It adjusts columnDefinition and its neighbour columnDefinition1 so that neither goes below 30 pixels and their combined width stays the same. Every comparison and subtraction against a literal is written as (double)0 or (double)30. Because change, PixelWidth, pixelWidth and num1 are already doubles, C# promotes the integer literals implicitly. Plain 0 and 30 therefore compare and subtract the same way. Assigning the literal 30 to pixelWidth and num1 already works without a cast, so the casts add nothing.

The coercion callback for IsSelected returns (bool)v ? (object)((ColumnPresenter)s).IsSelectable : v. The explicit object cast exists only to give both branches of the conditional a common type. v is the object parameter and IsSelectable is a bool, and bool converts implicitly to object, so the compiler types the conditional as object on its own. I am dropping the cast and leaving the logic alone. A true request still collapses to IsSelectable, and false passes through unchanged, so the boxed value returned is the same. I also keep the explanatory comments, because the worked example (40 shrunk by 20, clamped at 30, neighbour grows by only 10) still describes the code exactly.

Even an older C# compiler that lacks target-typed conditional expressions compiles the coercion line, so I need not check the language version in the build settings. A test should pin the clamping behaviour: shrinking a 40-pixel column by 20 leaves it at 30 and the neighbour grows by 10, and the mirror case holds too. It should also check that a non-selectable column cannot be coerced to selected.